In the channel-list template code, some local variables have vague names, such as `str` for the split channel-id strings and `c1` for the channel looked up to get a default page count. The names should say what the variables hold, so the code is easier to follow. Behaviour must not change.

The template takes `cids`, which holds a single channel id when none is given, splits it on commas into `str`, and parses each piece with `int.Parse` into `channelIds`. Later, when `pagecount` is -1, it fetches the first listed channel into `c1` through `ChannelManager.GetChannel` and, if that channel is not null, uses its `PageCount`. The comment above that block already explains this. Neither `str` nor `c1` tells a reader what it holds, so I'm renaming them to `idTexts` and `firstChannel`.

This is a rename of locals only. The split, the parsing, the null check and the page-count fallback stay as they are. Both names are scoped inside the method, so nothing outside needs to change, though I should check that neither new name clashes with another local in that method. No new test is needed. Existing behaviour for comma-separated ids and for the -1 page count should stay the same.